The feeder tests lean on the trade's internal feeder state: buffer sizes, the base step, the next key, counts, the "has enough values" flag, and even a direct call that switches on tutorial mode. That ties the suite to how the feeder is built rather than to what a player sees. Any rework of the feeder breaks these tests even when behaviour is unchanged. I want the feeder tests to check only what the trade exposes, namely which points are played, in what order, and the last key and value handed out.

Today one test, FirstBatchSplitsIntoHistoryAndPointsToPlay, reads trade.feeder.FirstBuffer, BaseStep, NextKey, Count and HasEnoughValues after a first batch of ten points. The merge test also asserts feeder Count and HasEnoughValues before checking the played keys. TutorialLineWinsTheFirstBet drives trade.feeder.setTutorialMode by hand and then checks that the played line wins. Only a few of these assertions describe something observable. After the first batch, trade.LastKey is 5000 and trade.LastValue is 1.005f, which means the older half becomes history and its newest point is the last one handed out.

I'll keep that observable fact and fold it into PointsArePlayedInTimeOrderOnceTheirTimeIsDue, right after the line is built. A short comment will explain why 5000 is expected. The rest of the first-batch test goes. The merge test keeps only its check that keys 6000 through 40000 are played by time 40. I'm dropping the tutorial test because it calls a feeder method directly instead of reaching tutorial mode through the game. Whether tutorial behaviour is covered through a real flow elsewhere still needs a look. The same clean-up is probably worth doing in the neighbouring suites: drop internal-state assertions, and move repeated patterns such as capturing the console log or waiting for a clear rate move into shared helpers.

The remaining tests should pin down four things. No point plays before its time. Points play in key order once they are due. Overlapping batches merge without duplicates. The last key and value reflect the newest history point. None of this should depend on feeder fields, so the feeder can be restructured freely.